Changing maps never starts the new map's background music. `ChangeSceneBgMusic` stops the old track and then asks for a track with asset id zero, so nothing audible plays. The tracked id also stays zero, so pause and resume skip the scene music afterwards.

Each map should play the track named in its own background-music setting, with the existing five-second fade-in. The playing track's id should be recorded so pause and resume find it. A map with no music string should just go quiet.

Separately, the volume read in the other background-music path should parse the same way regardless of the player's regional number format.

Today `ChangeSceneBgMusic` looks up the map's `MapInfoDef` and uses the result only as a gate. If the lookup fails it returns. Otherwise it stops the current track via `StopSceneMusic(m_sAudioAssetId)` and builds a `gamelogic_PlayMusic` with `audioAssetId = 0`. It plays that event and then sets `m_sAudioAssetId = 0`. Since `objDef.BackgroundMusic` is never read, every map asks for asset zero. The stored id is zero too, so later pause and resume calls, and the next stop, have nothing real to act on.

The other background-music routine in this file already gets the id from a split music string: it reads a volume from `sBgMusicIdList[1]` and sets `m_sAudioAssetId = tEvent.audioAssetId`. I'll follow that convention. The id is the part of `BackgroundMusic` before the first underscore, parsed as an int. I'll keep the fixed 0.5 volume and five-second fade here, because this method already uses them; reading the volume part too would change behaviour beyond the fix. After `PlayAudio`, I'll record `tEvent.audioAssetId` into `m_sAudioAssetId` and only then recycle the event. The event goes back to the pool, so it must not be read after that call.

Edge cases come next. If `BackgroundMusic` is null or empty, I return right after stopping the old track. That gives silence and leaves `m_sAudioAssetId` holding the stopped id, which is probably harmless but deserves a look. A malformed string still makes `int.Parse` throw; I'll accept that as data error rather than hide it. In the other routine, `float.Parse(sBgMusicIdList[1])` uses the current culture, so a value like "0.5" misreads on comma-decimal locales. Passing `CultureInfo.InvariantCulture` fixes that and needs the `System.Globalization` using.

A test should check three things. Changing to a map with music "12_0.8" plays asset 12 with a five-second fade and leaves the tracked id at 12. A map with an empty string stops the old track and plays nothing. An unknown map id still returns early. For the volume parse, a test under a comma-decimal culture should confirm "0.5" reads as one half.